When a purchase return is posted against an inter-state GST bill, the tax reversal is wrongly folded into the goods credit instead of going back to the tax account. Input tax claimed on any regular GST bill, intra- or inter-state, should be reversed to the tax account, so that stock and tax balances stay correct.

Today the journal for a purchase return uses `intraState`, which is set when `bill.Supply` is `Core.SupplyType.IntraState`, to decide `taxControl`. When that holds, the summed Cgst, Sgst, Igst and Cess go back to the tax account. Otherwise `taxControl` is zero and the tax lands in `goodsIn`, which is the balancing figure. The test is wrong because what matters is whether the tax was claimed as input, not where the supply came from. An inter-state regular bill carries Igst, and that Igst was claimed, so under the current rule it is left sitting in goods. I will key the condition on `bill.Regime == TaxRegime.Regular` and drop the `intraState` local, which nothing else in this block uses.

The update to the comment's worked example follows from that: 1180 total, 800 cost and 180 tax give a `goodsIn` of 200 in both cases. A bill under any other regime still keeps its tax in cost. Tests should check three cases. An inter-state regular return should post Igst to tax control. A non-regular bill should post zero to tax. The three credits should still add up to the supplier debit.